A private method in this panel is named UpdateSymbolBoundaryLabel, but it does not update a symbol boundary label. It refreshes the readbacks of fan-out keys. Rename it so the name matches what it does. This is part of a wider cleanup of misleading names, and behaviour must not change.

The method's summary says it copies the matching selection into the readback of any fan-out key that is at ReturnToPrevious. If several keys match, the last one wins, and if none match, no readback changes. The page-switch handler calls it in case 1, just before HelpContext is set to PageHelpIDs[0]. The comment there says the first page's readbacks are refreshed so the branch keys show the trace selected on any page. Nothing in that describes a symbol boundary label. Anyone reading the call site is misled about what runs before the help context is set.

The fix is a pure rename to UpdateFanoutReadbacks, at the declaration and at the single call in case 1. The body stays as it is. The method is private, so I only expect callers in this class, but I will search the class for any other reference, including in comments, to be sure. A build is the main check. An existing test that the first page's fan-out readbacks show the selection should still pass unchanged. The same pass renames vague locals in other files, such as activationId, sff and system.